Several local variables in the SplitToHDDDS tool have names that say the wrong thing. A destination path is called `root`. A file name is called `fullName` in one place and `fileLowerName` in another, where it is neither full nor lowercased. The two magic bytes are `temp2` and `temp1`, in the wrong order. A string appended at the end is called `crnPreFix`. Elsewhere, image paths are named like shader paths, a DataSet is called `fs`, and split table columns are called `filePath`. These names make the code hard to read and easy to misread. I want each variable named for what it holds, with no change in behaviour.

In the DDS-splitting loop, `lowerfile` is the listed path, lowercased and with forward slashes turned into backslashes. `fullname` joins it onto the client trunk root. A second variable, `fullName`, holds only the last path segment, which is the bare file name. The two names differ only in case and mean different things, so it is easy to pass the wrong one. `dirlog` is the containing directory, and nothing about it is a log. `root` is the destination file path under the JX3Tool client tree, which the code hands to `CopyFile` and then to `DXTexGetDDSInfo`. Calling a file path `root` suggests a directory and hides that the DDS info is read from the copy. I will rename these to `fileName`, `dir` and `destfile`.

The crn check reads two bytes and compares them to 'H' and 'x'. The variables are `temp2` for the first byte and `temp1` for the second, which is backwards and says nothing. `nFirstByte` and `nSecondByte` match the comments and the order of the reads. In the cache lookup, `fileLowerName` holds the name without its extension, but it is not lowercased until the comparison calls `ToLower()`. So `fileName` is the honest name, and the lowercasing stays visible where it happens. In the cache-completeness check, `crnPreFix` is "" or "_0" and is appended after `fileNames[j].Substring(1)`. That makes it a suffix, so I will rename it `crnSuffix`.

The other files have the same problem, so I will fix them in the same pass. The worker thread loop passes `m_files[index].FullName` to `DoOneImage` but calls it `strShader`, probably left over from similar code. It becomes `strImage`, in the log message too. The sqlite table-exists check fills a `DataSet` named `fs`, which reads like a FileStream, so it becomes `ds`. The two tab-separated readers split a line into `filePath` and then index it as columns of ids, macros and md5s, so `columns` fits.

I am not fixing anything else while renaming, even where the code looks doubtful. The goal is a pure rename that can be reviewed by eye. Mixing in logic changes would make it harder to confirm that nothing else moved. Every use of each renamed local has to be updated in its scope. The new `fileName` in the cache loop is declared inside the `foreach`. I need to check that it does not clash with an outer variable of the same name in that method, since C# rejects shadowing a local in an enclosing scope. The new `dir` and `destfile` need the same check against their surrounding blocks.

The string literals stay exactly as they are: the two hardcoded root paths, the "client" index offset of 7, the "_0" suffix, and the SQL text. The comparisons stay the same too, including `files.Length == 1`, `hdd >= 5` and the 'H'/'x' check.

No new test is strictly needed because nothing observable changes. The real check is that the project compiles and that a run over a known file list gives the same copies, the same split output and the same cache hits as before. If there are tests for the crn magic-byte detection or the cache-completeness check, they should pass unchanged. That would confirm that the "" and "_0" variants are still looked for in the same positions.